Hot-update scripts running under ILRuntime cannot set UnityEngine.TextMesh.fontSize through a fast redirected binding. The generated binding for TextMesh should support writing fontSize the same way it already handles its other members. That keeps interpreted code from falling back to slower reflection, or failing, when it resizes text.

The generated binding class for UnityEngine.TextMesh already holds redirection stubs that end with a `return __ret;` pattern. Each stub pops its arguments off the interpreter stack, casts them through CheckCLRTypes, frees the slots and calls the real member. There is no stub for the fontSize setter, so an interpreted call to `set_fontSize` is probably not redirected. I want a `set_fontSize_2` stub that follows the existing convention. The stub takes two stack slots. The Int32 value is at `__esp - 1` and the TextMesh instance is at `__esp - 2`, so `__ret` is `Minus(__esp, 2)`. It reads both, frees each pointer, assigns `instance_of_this_method.fontSize = value`, and returns `__ret` without pushing anything, because the setter returns void.

Writing this by hand instead of regenerating the whole binding keeps it consistent with the sibling bindings being extended the same way. The Register method also needs a `GetMethod("set_fontSize", ...)` lookup with an Int32 argument and a RegisterCLRMethodRedirection call, and I still need to check that part. A test should set fontSize from hot-update code on a live TextMesh, then read it back and confirm the value and the stack balance.